When I load the procurement requests for a given request date on a work (obra), the list also contains requests dated exactly at midnight of the following day. Those belong to the next day and show up twice when consecutive days are viewed, and they get marked for regeneration along with the rest. The query should return only requests from the chosen day itself.

The method strips the time from objDateTimePeticion to get midnight of the request day. It then filters G7ProCon on ObrCod and EmIBCod and on FePetici BETWEEN that midnight and the same value plus one day. BETWEEN includes both ends, so a row whose FePetici is exactly the next midnight falls inside the range. A date stored without a time part is the same as midnight, so a request dated on the next day without a time part matches and ends up in the result. The comment even says so, and it presents this as the behaviour. Every returned row comes back with CheckRegeneracion set to 1, so those extra rows would also be regenerated.

I want a half-open range: FePetici greater than or equal to the day's midnight and strictly less than the next midnight. This covers any time within the day and nothing from the next one, and it does not depend on the precision of a time value. Subtracting a tick or a second from the upper bound would be fragile. I keep TratarFecha for both bounds and add the spacing around AND that the concatenation needs. I also update the comment. A test should check that a row at 00:00 of the day and one late in the day are returned, and that a row at the next day's 00:00 is not.